The tutorial test starts the game and clicks through the menus with its own copy of the startup and mouse-click code. Menu and host tests each keep a slightly different copy of the same steps. These copies drift apart in frame counts, loop limits and how a click is pressed. The tests should all start the game and click in one consistent way, so that a fix to the input handling or to startup reaches every test.

Right now TutorialTests sets a temp persistentDataPath, builds the scene, and loops up to 600 frames until GameStateMenu2Main shows. It never asserts that the main menu was reached, so a startup failure only appears later as a missing button. Its ClickAt moves the mouse and presses without running a frame in between, runs one frame, and releases. It then waits 30 frames. MenuTests instead moves the mouse, runs a frame, presses for a frame, releases, and runs 3 more frames, with a 900-frame limit. I am moving that sequence into a shared static Game class and importing it with `using static` here, so Frames, StartAtMainMenu and PressAndRelease all come from one place.

The tutorial test then uses StartAtMainMenu, which asserts the menu state, and ClickAt becomes PressAndRelease plus a 25-frame settle. Because PressAndRelease already runs several frames, the settle wait can be shorter than 30. The Click helper, which matches by text on the last draw-list entry, stays as it is. The test should still show the recorded tutorial drive reaching the goal after the Offline, Tutorial and next clicks, now with the shared timing.